When the town button's global panel is hidden, its short fade-out gets killed and started again every time the update branch runs, because the panel stays active until the fade ends. The fade should run once and end with the panel hidden, not restart each step.

Right now the else branch checks only `global.gameObject.activeSelf`. It then calls `DOKill` and starts a 0.07f `DOFade` to 0, which deactivates the object in `OnComplete`. The old comment assumes activeSelf stops the fade from restarting, but it does the reverse. The object stays active for the whole fade, so each pass through this branch kills the running tween and starts a new one. The fade may then never finish, so the panel may never be deactivated.

I'll add a `fadingOut` bool on the component, set it just before starting the fade, and clear it in `OnComplete` before deactivating. The check becomes activeSelf and not fadingOut. I'm not deactivating right away, because that would skip the visible fade. I'm not checking alpha either, because alpha can be 0 at the start. One edge case is another branch calling `global.DOKill()` while the fade runs. Then `OnComplete` never fires and `fadingOut` stays true, so the show path probably needs a look to reset it. A test should step the fade-out branch many times within 0.07s and check that the panel ends up inactive.